The lobby tests and the hub/leaderboard tests each carry their own identical private helper that picks an unused loopback port by briefly opening a listener. Any change to how tests find a free port has to be made twice, and new test classes would copy it a third time. There should be one shared way for tests to get a free local port.

Right now the lobby test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops it and returns the number. The hub test class has the same method, used both by RunningHub's constructor and by a leaderboard test that points Hub.urlBase at a port where nothing listens. The two copies are byte-for-byte the same. The lobby tests use the port both before a LobbyServer is started, to check that nothing answers, and after, to serve on it.

I'll move the method onto TestGame as a public static, since both test files already use TestGame as their shared fixture. It needs the System.Net and System.Net.Sockets usings there. A separate utility class is an option, but TestGame is already the shared base. Every call site in both files becomes TestGame.FreePort(), and both private copies go away. The behaviour stays the same. There is still a small window between stopping the probe and a server binding the port, as before. Once the private copies are gone, those files may no longer need their socket usings, which is worth a look. The existing tests cover it: the assertions that GetLobbyInfoOnce returns null with no server and a track name with one should pass unchanged.